Each test class keeps its own private copies of the same small helpers: logging in to the home page, tapping a button by its exact text, finding the store user behind an account, and ending that user's sessions. The copies have drifted apart in name, in signature and in what they check, so a test in one class cannot be read or moved like a test in another. We want a single shared set of these helpers in the common test base. The account and settings tests should use it, keep what they assert today, and read the same as the mail and tool tests.

This test class carries private helpers that other classes duplicate. LogInQuietly sets the "MessagePopup" preference to true and then calls LogIn. TapButton finds the index-th screen item whose text is exactly button "text" and taps it by number. UserNamed takes a user name, locks Store.Gate and returns the matching user from Store.Users with SingleOrDefault. EndSessions takes a name and removes every session whose value is that user's Id. The other test classes have their own versions. One has a private Home that clears "MailID", logs in, sets a location and dismisses a dialog. Another has a UserOf that calls Store.UserByName without taking the lock. The same idea therefore exists under different names and with different behaviour.

The fix is to move one version of each helper into the shared base class, beside LogIn, and have every class call it. The base gets a Home that sets "MessagePopup", logs in, asserts that the current page is HomePage and returns the screen. It also gets TapButton, a protected UserOf that takes the account tuple and locks Store.Gate around Store.UserByName, MailTo, Seed, Picture and OpenItem. Here I replace LogInQuietly with Home, UserNamed(account.UserName) with UserOf(account), and delete the private TapButton. EndSessions stays in this class because only these tests use it. I change its parameter to the account tuple so every caller passes the same value.

I could have kept the name-based UserNamed and added a tuple overload, or left LogInQuietly as a thin wrapper around Home. That would keep two ways of doing one thing, and the duplication is the problem I am fixing. Every call site here already has the account tuple, so switching to the tuple costs nothing. The one spot that only had a name, var other = UserNamed(NewAccount().UserName), becomes UserOf(NewAccount()).

There are a few edge cases. Home is stricter than LogInQuietly because it asserts HomePage. Every test here that logged in quietly then expects to reach the home dashboard, so the extra assertion should hold, but I will run the whole class to confirm. The delete test asserts Assert.Null(UserOf(account)) after deletion, so Store.UserByName has to return null for a missing name, as SingleOrDefault did. I still need to check that, since a method that throws would break the test. EndSessions calls UserOf while already holding Store.Gate. C# lock is reentrant, so the nested lock is fine. As before, if the user were missing, .Id would throw, but every caller passes a live account.

Other files change too. The mail tests move to the new MailTo(to, from, title, body, type = 2) order and drop MailFrom. The tool tests drop their private Home, OpenLostTool and UserOf and use Seed with OpenItem instead. The base Home does not set a location or clear "MailID" the way the old tool-test Home did. The tests that relied on that need a look to see whether they still get what they expect.

No new test is needed, because this is a refactor of test code. What pins it down is that every existing assertion here keeps passing unchanged. That covers the profile fields, the saved values, the server's e-mail refusal message, account deletion, the expired-session paths for delete, payment and feedback, the package visibility, the referral link with the user's Id, and the device logout. If any of them starts failing under the stricter Home or the shared UserOf, that points at a behaviour difference between the old and new helpers rather than at the app.